When a non-hero character finishes fading out, it disposes of itself from inside its own fade handling. Releasing characters should be the owning layer's job, so that a faded character is torn down once, in one place. A hero's body must still return to the terrain for its revival.

Right now CompletelyFaded sets completelyFaded and then takes one of two paths. A non-hero calls Dispose on itself. A hero re-adds bodyMask.TerrainObject to the terrain if terrain.CollisionObjects does not already contain it. The self-dispose means a character destroys itself in the middle of its own callback. The layer that holds it probably also removes or disposes it, so ownership is split and the same object risks being disposed twice or while still in use. I want CompletelyFaded to only record the state: set the flag, and for a hero put the body mask back. Then whoever owns the character decides when to let go.

Before relying on this, I still need to check that the layer really does release non-heroes once completelyFaded is set. Otherwise faded characters would leak. I also need to check that no subclass override of CompletelyFaded depends on base having disposed. The hero path keeps its containment check, so the terrain object is never added twice. A test should pin down three things: a faded non-hero is not disposed by itself, the layer releases it exactly once, and a faded hero's terrain object appears in the terrain exactly once.